Several data classes that read colours from server dictionaries (league, faction feud, fight card, map theme) each keep their own private copy of the same HTML-colour parsing. The copies have already drifted slightly in how they read the text. We want one shared way to parse these colours, so every screen treats "#RRGGBB", a missing "#", empty text and bad text the same way.

Today LeagueData has a private LoadColor. It reads the key with TFUtils.LoadString defaulting to empty, and returns the default when the text is empty. Otherwise it adds a leading "#" if one is missing, then uses ColorUtility.TryParseHtmlString and falls back to the default on failure. FactionFeudData and FightCard do the same but read with TFUtils.TryLoadString and string.IsNullOrEmpty. MapThemeData has a ParseColor that takes the string directly, because it also parses list entries. I'll put both shapes in the existing static UnityUtils class: a parse-from-text method and a thin load-from-dictionary method built on it. Then I'll delete all four private copies and point the callers at the shared methods.

The one behavioural seam is that LeagueData moves from LoadString with an empty default to TryLoadString. For a missing key both probably end at the default. How TryLoadString treats a value that is not a string still needs a look. A test should pin down these cases: "FF0000" without the hash, "#RRGGBBAA" with alpha, an empty string, a missing key, and unparseable text. The last three must fall back to the given default, for example Color.white for BookTitleColor.